The KVDT accounting export fails with a null reference when a Schein has no attached detail record. This happens when the emergency (notfall), referral (Überweisungsschein) or treatment (beh) detail object is missing, so the whole billing run breaks for one incomplete case. The export should instead write out whatever Schein data it can for such records. It should still include the discharge date where one exists, and simply skip the fields that depend on the missing detail.

Each of these Schein builders first fills in the common packages. It then reads the previous-visit field FK4126 from its type-specific object, notfall, ueberwseisungsSchein or beh, without checking that the object exists. The notfall builder and the referral builder also go on to read further fields from it, such as FK4243 and FK4239. When one of these is null we throw partway through building scheinData. I want a missing detail to degrade the output, not abort the export.

For notfall, nothing after that point is useful without the object, so I return scheinData right there. The referral builder is different. The FIELD 188 discharge date comes from container.Patient.DayOfDelivery, not from the referral, so I guard only the FK4126 call, let the discharge date still be written, and return early just before the FK4239 checks. For beh I guard the FK4126 call and let the rest, including the discharge date, run as before. Whether later code in that method touches beh still needs a look. An alternative would be throwing a clearer exception or filtering out such Scheine upstream, but that would still drop the case from the billing file.

Tests should build each Schein type with a null detail and assert that no exception occurs and that the common packages are present. For the referral and treatment builders, they should also check that DateOfDischarge is still emitted when DayOfDelivery is set.